The N910 journal tests contain a polling helper that nothing calls any more. It is dead code to maintain and hints at timing-based waiting that the tests no longer use. Separately, the save test forces the form's "changed" flag through reflection with no explanation, which looks like an unjustified hack to anyone reading it. Tidy the test file and make that step self-explaining.

The test class has a private static `PumpUntil(Func<bool>)`. It loops over `Application.DoEvents()` and a 20 ms sleep until the predicate holds or 30 seconds pass, then asserts the predicate. Nothing in this file calls it any more, so I'll delete it outright and not keep it around "just in case". If a future test needs to wait on the message loop, it can add a helper then. Before deleting, I still need a project-wide search to make sure no other test reaches it by reflection, the way `InCompany` is reached on `Part004N910Tests`.

The other thing is the save test. After `table.SetCellValue(row, "CellMoney", money)` it sets the non-public `IsChangedValue` property on `N910.MainForm` to true by reflection, then invokes `Save`. That looks arbitrary unless you know why. A value typed into the cell raises the table's CellValueChanged, and that handler marks the form as changed. Setting the value programmatically does not raise it. I'll leave the behaviour as it is and add a comment saying the test is reproducing what that handler does. The test should still pin down that `ModifyTargetData` is non-null after focusing the cell and that `Save` returns true.